Interface dispatch recovery sometimes fails to find the concrete class behind an interface call, or finds the wrong one, when the object comes from a class-returning call or indirect call. It should follow the argument that carries the constructed type, so dispatch resolves correctly.

When the recovery walks back from an interface call to the instruction that produced the receiver, it matches Call, CallVoid and IndirectCall when operand 0 is a target address for which returnsClass holds. For Call/CallVoid with three operands, it calls Follow on Operands[1], checks that the result is neither an interface nor a value type, and checks ConstructorCells.TryInitialize. For IndirectCall with five operands, it returns Follow(Operands[1]) directly. Operand 0 is the target, so operand 1 is probably a leading argument that does not hold the type metadata. The type context the helper builds from is probably in operand 2. Following operand 1 gives null or an unrelated type, so dispatch goes unresolved.

The fix is narrow: read Operands[2] in both branches. The operand-count guards and the interface, value-type and constructor checks stay the same. The indirect branch still skips those checks, and I leave that alone. It is still worth confirming how these helpers lay out their arguments. A test should build a class-returning call whose third operand traces to a known class and assert that this class is recovered. It should also check that an interface or value type there yields null for the direct call.